The analytics manager still exposes an XP sink resource call and a design event for quitting a time trial. Neither of these analytics paths is wanted any more. Trim the analytics API so it only offers events we intend to track. That keeps the surface small and avoids sending stray data.

The manager wraps GameAnalytics with one-line helpers. ResourceXpSink forwards a Sink flow for the Xp currency to the shared Resource helper. ProgressTimeTrialQuit sends a design event built by concatenating "Quit:", the TimeTrial name, ":" and the level. The XP source helper and the time trial fail progression event are the paths we keep. The sink and quit helpers are ones we no longer want in the analytics vocabulary. Leaving them public invites someone to start calling them again.

I am deleting both methods outright rather than marking them obsolete or making them no-ops. That way any remaining caller fails to compile instead of silently reporting nothing. Before removing them I still need to search the project for call sites, since nothing else is meant to change alongside this. The Resource helper, the Xp and TimeTrial names and ProgressTimeTrialFail all stay, so the source and fail events behave exactly as before. A test, if any, only needs to confirm the build still compiles and that the kept events fire unchanged.